The flow-direction values used by logical-network links do not line up with the enum in use now. The link code still refers to NotCalculatedInThisCase and FromFromTo, and elsewhere the code uses Uphill, Downhill and None. These need to move to the current unknown/forward/backward set so the code builds and flow arrows still point the right way.

The link class keeps a `_flowDirection` field that starts as NotCalculatedInThisCase. When it updates its RotatedImage arrow, it hides the arrow while the direction is uncalculated. It points the arrow from LinkStart to LinkEnd for FromFromTo and reverses it for any other calculated value. The FlowDirection type now uses unknown, forward and backward. So I map NotCalculatedInThisCase to unknown and FromFromTo to forward. I keep the rule that any other known value, which is probably only backward, reverses the angle. I also update the comment so it names the new values. A simple rename of the members is enough. Adding a translation layer would leave two vocabularies for the same idea.

AdjustDirection in the network class needs the same treatment. When reversing, it swaps forward and backward and turns anything else into unknown. That file also gets explicit casts: an IDomainObject cast for FacadeAccessor, and a typed null for SetInputContext. These are probably needed because overloads or interfaces changed with the same update. Other users of the old member names still need checking. A test should pin three things: the arrow is hidden when unknown, it points start to end when forward, and it reverses when backward. It should also check that AdjustDirection swaps forward and backward and maps unknown to unknown.